On Mono, opening an unread bulletin from the unread-notice list removes its row, but if the mouse was over that row the list still treats it as the hovered row. The next mouse move then reads a row that no longer exists. The list needs to drop that stale hover state when a row goes away. The risk-notice test also needs to pick the right pop-up now that the market link pushes a second risk notice.

In the unread-notice test, a click on the first row of lvUnRead runs lvUnRead_MouseClick, which opens FrmShowBulletin and removes the row. The test then checks only that the bulletin text contains "模拟环境" and that the list is empty. Mono's ListView keeps a private hot_item_index for the hot-tracked row under the mouse. Removing that row probably does not reset it, so the next mouse move would index past the end of the list. I plan to clear that index in the handler, or wherever the item is removed (that code still needs a look), so it becomes -1 after the removal.

To pin this down, the test sets hot_item_index to 0 through reflection before it invokes the click handler. This stands in for the mouse resting on that row, which a headless run cannot produce. After the click the test asserts the field reads -1. Reading the private field by name ties the test to Mono's ListView, but that is the runtime that shows the bug. On .NET, GetField would probably return null, so this test assumes Mono.

The risk test in the same file currently takes whichever FrmMessage it finds first. Now the market link pushes its own risk notice too, so more than one FrmMessage can be open at once. The test should wait for the pop-up whose BcMsg is a BcMsgRiskNotify with call_margin "10000.00", which is the one the risk thread reads with 3064. The broadcast test, by contrast, selects the 20000.00 notice.